The collection classes in the Fendetec.Application namespace are full of old tracking comments such as "// LORMETRA001-EN-ER #21" and "// KRNLS9-EN-SR #61". They are scattered around dataset disposal, loops and Dispose methods, and they mark where past work was done rather than explaining anything. They make the load and dispose logic harder to read, and they repeat across several sibling classes. Please strip these marker comments so the code reads cleanly. Keep every explanatory comment, and do not change behaviour: queries, error codes and disposal order must stay exactly as they are.

In this collection class, getparameters and the similar loader load rows into a dataset. Each row goes through obj_condition.datarow and is added to the collection. Then obj_dataset is disposed and nulled, once at the end of the try block and again in finally. Around these statements, and inside the Dispose path next to disposechilds(), sit "LORMETRA001-EN-ER #21" markers, often in pairs that wrap a block. There are also two "KRNLS9-EN-SR #61" markers above getparameters and near the "LORMETRA_S30_9 : END" area. None of them explains anything. They are tracking tags and nothing more.

I am only deleting the comment lines. The code around them stays as it is. I notice that obj_dataset is disposed twice, in the try block and again in finally. Both spots null-check, so that is harmless, and I am not tidying it here. This is a comment-only sweep, and mixing in a control-flow change would make it harder to review. The same marker families show up in sibling classes, for example the destination class with its "KRN-SR-2" and "KRNLS9-EN-SR #15_5" tags and the parameters class with "LORMETRA005-EN-SR#33_3". I am cleaning those in the same pass so the namespace stays consistent. I am keeping real comments such as "Dispose all managed resources." and the note about leaving children intact, and also the "LORMETRA_S30_9 : END" and "appdev-en-pcs 071019 #12" lines. I am not widening the scope past the marker families listed above.

Where a marker leaves an empty line behind, a doubled blank line is harmless. There is no behaviour for a test to pin down, so the check is that the project compiles and the existing tests still pass. A quick grep should also confirm that no dangling tag text remains.